The drifting background shapes slowly leave the screen. After a few minutes of play, the area the camera sees is empty. The shapes should keep filling the view however long the game runs, and the looping drift should show no gaps.

Each frame, every shape moves +0.2 × deltaTime in both x and y and rotates. The only wrap is on x: past x0 + 5 × gap, which the comment gives as x = 10, a shape jumps back 5 × gap in x and 2 × gap in y. That is 30 and 12 units. While a shape crosses those 30 units in x, it also rises 30 units in y. The jump only takes 12 back, so every cycle leaves it 18 units higher. Over time the whole field climbs out of view. The existing comment is also wrong: it says one column width when the jump is five.

Changing the y part of the x wrap would break the staggered alignment the comment describes. Instead I add a separate wrap on y. Past y0 + 10 × gap, the top of the ten rows (y = 20), a shape drops by 10 × gap, which is 60 units and the full grid height, so the tiling stays seamless. The two checks are independent, so a shape that crosses both limits in one frame gets both corrections. A test should run for about ten minutes of game time and then assert that at least a few shapes still sit within the camera's rectangle.